Additional horizontal elements get their start and end from segment ids, but the search utilities can only tell whether a frame contains a given beam. There is no way to get from such an id back to the frame's stud or T join segment. That lookup is needed so additional noggings can be laid between the right studs.

The search utilities currently hold only IsFrameContainingElement, which checks whether an element's id is in the frame's FrameBeamIds. Code that keeps a segment's UID has nothing to turn it back into a vertical segment. The frame already exposes its vertical segments through GetStudSegments(true), and the new nogging splitter already filters that same set by member unique id. So I add a lookup by segment UID that takes the first match from GetStudSegments(true), or null when nothing matches. Matching the segment's own UID is simpler than going through its ProfileCurve's beam ids, and it still works after a stud has been split into pieces.

The Document parameter goes unused for now. I accept it anyway so the signature matches the splitter's lookup. An unknown id just returns null, and a caller probably has to handle that. A test should check that a known UID returns its stud segment and that an unknown UID returns null.